The license fee PDF upload and delete operations take a name from the caller and combine it with the report folder without checking the result. A name with directory parts can write or delete files outside that folder. Both operations should stay inside it.

Today the upload builds its target as Path.Combine of the mapped folderReport and Name + ".pdf", then calls file.SaveAs. DeleteFile maps "/LocalFiles/pdf/LicenseFee/" and deletes Path.Combine(folder, fileName) if the file exists. Neither checks where the combined path actually resolves. Parent-directory segments in the name escape the folder. A rooted name makes Path.Combine drop the folder entirely. The service files for station files, DuBaoKTTV and BienDoiKhiHau are getting the same treatment through the shared CommonClass.IsInFolder helper in WaterResource.Service.Common, so I use that helper here too. That keeps the rule in one place.

Those services strip uploaded names with Path.GetFileName. Here the name comes from Name, and stripping it would quietly store the file under a different name. Rejecting it is clearer, so the upload returns false and DeleteFile skips the deletion. Whether IsInFolder normalizes paths and copes with a trailing separator on folderReport still needs a look. Tests should cover a plain name, a name with "..", and a rooted name, for both operations.